The NameTranslator wrapper is hard to read and maintain. The native helper entry points it calls have meaningless names like ibh and ibi, so a reader cannot tell which native method each one forwards to without opening it. The public methods also store every result in throwaway tmp0_return locals before returning it. I want this cleaned up so that names say what they do and method bodies are direct. Behaviour must stay exactly the same: the same native calls, the same return values, and the same object lifetime handling.

Right now the helper class Module1 exposes two static forwarders, ibh and ibi. ibh calls isTranslatorManaged on the native AecNameTranslator pointer, and ibi calls manageTranslator. The public static methods IsTranslatorManaged and ManageTranslator call these helpers through GetImpObj. Each one stores the bool in a tmp0_return local and then returns it. Create does the same with the new NameTranslator instance. GetImpObj casts base.UnmanagedObject to System.IntPtr before calling ToPointer, puts the result in tmp0_return, calls GC.KeepAlive(this), and then returns the cast pointer.

I'll rename the two forwarders after the native methods they wrap, isTranslatorManaged and manageTranslator. Then each call site reads as what it does. Keeping the lowercase native names rather than the PascalCase public names avoids a clash in meaning with the public wrappers and mirrors the native API. The temporaries in Create and the two bool methods become direct returns. The MarshalAs U1 return attributes stay as they are.

GetImpObj needs more care. The pointer has to be read before GC.KeepAlive(this) so the wrapper stays alive until the pointer has been taken. So I keep a local there and only rename it to result, instead of folding it into one expression. I'll drop the explicit (System.IntPtr) cast, assuming UnmanagedObject is already IntPtr; I should confirm that, because a different type would change which conversion applies. The ibh and ibi names might be referenced elsewhere in Module1's other partial parts, so I need to search the project before renaming. DictionaryRecordNameTranslator has the same GetImpObj and Create pattern and should get the same cleanup. A test should check that ManageTranslator and IsTranslatorManaged still return the native results, and that Create still returns a wrapper that keeps the given pointer and autoDelete flag.